The import-settings dialog still goes through the old plan store to list plans, save plans that get a new password, and tell listeners that plans changed. Other dialogs now use the plan repository. This dialog should use it too, so every caller reads and writes plans the same way.

Right now the dialog reads the imported file, then loops over PlanStore.GetPlans() to collect encrypted plans with an empty password. After the user enters a password, it sets EncryptionPassword on each of those plans and calls PlanStore.AddPlan. In the finally block, PlanStore.InvokeOnUpdated(true) runs even after a failure, because plans may already have been removed and listeners have to see the changed store. Other dialogs are moving to PlanRepository: GetPlans, FindPlanById, SavePlan, ReloadPlans. So this dialog should move as well rather than keep a second access path.

The plan listing becomes PlanRepository.GetPlans(). The re-passworded plans go through SavePlan instead of AddPlan, because these plans already come from the repository, so an update is the right call. The finally notification becomes ReloadPlans(), the same call the restore dialog makes after its work.

I still need to check that ReloadPlans actually raises the plan-changed event. PlanList subscribes through AddPlanChanged, and it has to refresh after an import. A test should import a file containing a passwordless encrypted plan. It should then check three things: the plan is saved with the new password, it is not duplicated, and listeners are notified even when the import throws.